When a modem drops the TCP connection partway through a drive scan, the scanner reports it only as a generic socket closure. Users cannot tell that the device itself hung up. The scanner should report a device-closed connection as its own event, and a test should cover it.

Today, when ModbusRtuOverTcpLlc's receive path sees the remote end close, it closes and nulls m_Sock and then raises ModbusRtuLlcEvent.SocketClosure. That is the same event that shows up for any socket teardown, so whatever sits above the LLC can't tell the modem hanging up from a local close. I'll raise ModbusRtuLlcEvent.ConnectionClosedByDevice at that point instead. I won't add a flag beside the existing event, because that spot only runs when the device closes the connection, so a more specific event there is enough. The DriveScanner then has to surface this as DriveScanEvent.ConnectionClosedByDevice. That probably needs a look at how it maps LLC events, and at whether that enum value already exists.

The test starts an EthernetModem on a loopback address and waits for ConnectSucceeded. It then disposes the modem so that it closes the connection, and waits for ConnectionClosedByDevice. The event list is accessed under a lock because events arrive on other threads. scanner.Stop() goes in a finally block so that a failed wait for ConnectionClosedByDevice doesn't leave the scanner running.